The alarm group editor fails when its alarm group has no text list assigned. When another object in the project changes, the editor's handlers read the assigned text list's identity to see whether the change concerns it. With no text list, that read fails instead of being skipped. An alarm group without a text list is a valid state, so the editor should simply ignore unrelated changes and keep working normally.

In two places in the alarm group editor, one near the top that compares against nProjectHandle and objectGuid, and one in a handler that compares against e.ProjectHandle and e.ObjectGuid, the code takes AlarmGroupObjectToRead.TextList and reads MetaObject.ObjectGuid and MetaObject.ProjectHandle from it straight away. When TextList is null, that dereference throws before the comparison runs. Both spots sit inside a try block, but an exception there is still the wrong way to say "this change is not ours". Whatever the catch does, the rest of the block is skipped for a plain unassigned text list.

I want a guard at each spot. I'll keep the two local variables, but default them to Guid.Empty and 0 when textListObject is null. I'll also put an explicit textListObject != null check first in the if condition. I don't want to rely on the defaults alone: a change event that happens to carry project handle 0 and Guid.Empty would then look like a match and open a null text list. The explicit check makes that impossible.

An early return would also work, but the try blocks probably do more after the if in each method, so I'd rather not change the control flow. I'll also keep the inner lookup through SystemInstances.ObjectMgr.GetObjectToRead unchanged, since it only runs once the text list is known to exist. A test should raise both change notifications on an alarm group with no text list and check that nothing throws and no text list lookup happens. A second check should confirm that a matching change on an assigned text list still takes the existing path.